The label track display redraws only when its Data property is assigned a new collection. Adding, removing or replacing labels in the existing collection leaves the drawing stale until something else forces a repaint. Separately, rendering can crash with a divide-by-zero when the control's height works out to exactly 8 pixels, for example during layout or resizing. Edits should show immediately, and rendering must not crash at that height.

Right now `DataPropertyChanged` just calls `InvalidateVisual` when the dependency property value itself changes. Since `Data` is an `ObservableCollection<ILabel>`, callers probably mutate it in place, and nothing listens for that. I'll subscribe to `CollectionChanged` on the new value and unsubscribe from the old one in the same callback, so replacing the collection doesn't leak a handler or keep repainting for a collection the control no longer shows. The handler only invalidates. I'd rather not add a full redraw pipeline: `OnRender` already reads `Data`, so a repaint is enough. The `is` pattern checks also handle null old or new values. A test should add a label to the bound collection and check that a repaint is triggered, then swap the collection and check that changes to the old one no longer trigger one.

In the render code, `t % ((int)ActualHeight - 8)` throws when the integer height is exactly 8. In C#, modulo by a negative divisor does not throw; only zero does. So I'll compute the wrap height once and skip the modulo when it is zero, leaving the row offset unwrapped, and update the comment to match. A test should render at a height of 8 and confirm there is no exception, and confirm that wrapping still happens at normal heights.